The shared common library and the service-connection members on App now carry the product's new name, priteZa. The SQL Server session view model in quateRo.ViewModel.Sql still imports the old miniDBACommon namespaces and still calls the old MiniDba connection flag and server proxy. This view model, and every other reference across the client, should use the new names so the solution builds against the renamed library and the code matches the product name. Session refresh, session detail, execution plan, live stats and full-query-text behaviour must stay exactly as they are.

This view model drives the SQL Server sessions screen. It imports miniDBACommon, miniDBACommon.DTO.Sql, miniDBACommon.Model and miniDBACommon.Vm. Each service-backed operation first checks App.IsConnectedToMiniDbaService and then calls through App.MiniDbaServerProxy.Service. The refresh path calls GetRefreshedSessions with this.SqlServer.Name inside Task.Run, and a null result leaves the server's current lists alone. The detail path calls GetSessionDetail with the spid and plan handle. The plan path calls GetExePlan and returns the plan string. The live stats path clears LiveRequestNodes, then calls GetLiveSessionStats and stores the result in NewLiveRequestNodes. The selection handler calls SetFlagIncludeQueryFullQueryText, and when IncludeQueryFullQueryText is set it also calls SetServerFullTextRequest, before it copies sessions locally.

The common library's namespaces are now priteZaCommon.*, and the App members are now IsConnectedToPriteZaService and PriteZaServerProxy. Any file that still names the old identifiers will not compile, so this file has to move along with the rest. The change is purely mechanical. Each using directive swaps its root namespace, and each App reference swaps to the new member name. Types such as InstanceType still resolve through the renamed using and need no qualification changes here.

I could leave old-named forwarding members on App or add using aliases so call sites stay untouched. The code gives no reason to keep two names for one thing, though, and an alias would leave the old product name scattered through the client. A clean rename across all files keeps the names in one form and leaves no stale alias to forget later. I keep every condition, argument and call order exactly as it is, so behaviour cannot drift. The only change in each statement is the identifier.

The fully qualified references need particular care. Other files use miniDBACommon.Helper.GetCurrentMb() and miniDBACommon.InstanceType.SqlServer directly, and a namespace-only search over the using lines would miss them. I search the whole solution for "miniDBA" and "MiniDba" in any case, including strings and comments, and decide each hit on its own. The log messages in this file, such as "Calling service GetRefreshedSessions", do not contain the old name, so they stay as they are. The Pg view also loses an unused using of quateRo.View.PopOut. That is unrelated tidying, so I keep it small and make sure nothing there depends on it.

Beyond this file, the renamed library project, its assembly and namespace declarations, the App class members, XAML namespace mappings that point at the common assembly, and any service contract names probably all need the same treatment. I still need to check whether serialized settings or service endpoints embed the old name, since changing those could break existing installs or a running service. That would be a different concern from a source rename, and I would handle it separately.

For verification, the main check is that the solution builds with no remaining references to the old identifiers. Behaviour tests should pin down two things. When the connection flag is false, none of these methods touch the proxy. When it is true, each method forwards this.SqlServer.Name (this.Name for SetServerFullTextRequest) and the same spid, request and plan-handle values to the matching service method. A test should also confirm that a null GetRefreshedSessions result still leaves the existing session lists unchanged.